The rate, levy and deposit code uses `new Decimal()` wherever it means zero, and `new Decimal(100)` where it means one hundred. This shows up in zero-initialised locals, the `>= 0` checks on rate amounts, the child-amount fallbacks, and the percentage arithmetic in the levy calculation. It makes already dense billing logic harder to read, and it hides that these are plain constants. I want the same values written as ordinary decimal literals across this file and the related files that use the same idiom. Every amount, comparison and generated transaction must stay exactly as it is today.

Throughout this file, zero is spelled `new Decimal()`, and one hundred is spelled `new Decimal(100)`. The zero form appears in several places. It initialises `pNewAmount` and `pTaxAmount` before the `GenerateLevyTrans` call. It is the threshold in the repeated `rateAmount.Adult + rateAmount.Child1 + rateAmount.Child2 + rateAmount.Child3 >= new Decimal()` guards, which decide whether transactions are added or the loop breaks. It is the test `extraProduct.ChildrenAmount > new Decimal()` that picks between the children amount and `extraProduct.Unit`. It is the reset of each `RateAmmountValuesStruct` field in the three `getRateAmount` overloads. And it is the starting value for accumulators such as `inclusiveLevy`, `taxAmount`, `rateAmount` and `groupRateAmount`. The hundred form appears only in the net-of-tax calculation and the gross-up by the first tax percentage.

Nothing here is computed wrongly. The problem is readability: the constructor call reads like an object being built, which makes a reader pause on every comparison. The levy formula is already a long nested expression, and `new Decimal(100)` inside it hides that it is simply a percentage divisor. I am replacing these with `0M` and `100M`.

I considered two other spellings. `decimal.Zero` would be clear for zero, but there is no matching named field for one hundred, so the levy formula would still need a literal. The file would then mix two styles. `default(decimal)` is already used, in its struct form, for `RateAmmountValuesStruct`, but it reads worse inside an arithmetic expression. Literals are the one form that covers both values uniformly.

The edge case I need to be sure of is exact equivalence, not just numeric equality. A decimal carries a scale. `new Decimal()` is zero with scale 0, and `0M` is also zero with scale 0. Likewise, `new Decimal(100)` and `100M` are both one hundred with scale 0. Writing `0.0M` or `100.00M` would change the scale. The comparisons would still behave the same, but the scale could carry into products and sums and then show up wherever an amount is formatted. So I will use the bare literals only. The `>=` and `>` semantics stay identical: a negative sum still breaks or skips, and a `ChildrenAmount` of exactly zero still falls back to `Unit`. The `Convert.ToDecimal` wrappers around the levy expressions stay as they are; I am not touching anything beyond the constant spelling.

The same idiom exists elsewhere and should change with this file so the codebase reads consistently. That includes the bulk-product cost price calculation, which divides by `new decimal(1000)` or `new decimal(1000000)` over the sales quantity depending on whether the measurement type is volume. It also includes the zero accumulator in the conference charge total and the running total over pro forma transactions. I will convert those to `1000M`, `1000000M` and `0M` in the same way, and leave their control flow alone.

Since behaviour should not move at all, tests should pin down the existing outputs. I want a levy case with an inclusive levy, to check that the net and gross accommodation amounts match to the last decimal place. I want a rate whose adult and child amounts sum to a negative value, to confirm that no transaction is added and the daily loop still breaks. I want an extra product with a zero children amount, to confirm it is charged at the unit price for each child type. I also want a check that the formatted amounts keep their current scale, so a stray `0.0M` would be caught.